The building definition no longer fits the rest of the project. It still prices buildings with the old currency ids, HARD and PREMIUM, while other code such as the start-screen upgrade recommendations is moving to one shared set of currency identifiers. It also imports `LayerDimension` as if it were a namespace, which it is not. The file should build against the shared currency ids. Both optional extra prices should map to the matching extra currencies, and every price should come out as it does now. This matters because prices are read and compared by currency id across screens.

The definition builds `_BuildingBasePrice` from two optional amounts. If `extraCurrency1` is non-zero it adds a `CurrencyId.HARD` entry, and if `extraCurrency2` is non-zero it adds a `CurrencyId.PREMIUM` entry. The build price reads the HARD value back with `CurrencyGetValue`, loops over `_BaseLevel`, and rounds to two significant digits with `MathHelper.RoundToSignificantDigits`. The upgrade price multiplies the same HARD value by `_MultiplicatorCoef` raised to `_BaseLevel + buidingCurrentLevel - 1`, applies a floor of 100, and then rounds to two digits. Both results are returned as a single HARD entry.

The problem is naming, not arithmetic. The project now identifies currencies through `CurrencyID`. The start screen, for example, reads coins with `CurrencyID.CURRENCY_COINS` in place of `CurrencyType.Coin`. This file still uses `CurrencyId.HARD` and `CurrencyId.PREMIUM`. `LayerDimension` is a type whose members are used without qualification, so the import has to be a `using static`. I will map HARD to `EXTRA_CURRENCY_1` and PREMIUM to `EXTRA_CURRENCY_2`, which keeps the pairing with `extraCurrency1` and `extraCurrency2`. I could keep a local alias or a translation step from the old ids, but that would leave two vocabularies side by side, which is exactly what caused the mismatch. Switching every write and every read in the file at once keeps the pricing internally consistent.

The behaviour should stay the same. A zero extra amount is still skipped. With `_BaseLevel` at 0 or below the build price is still 0. The upgrade floor of 100 is still applied before rounding. One thing needs a look: the start-screen recommendation compares coins against `CurrencyGetValue(CurrencyID.CURRENCY_COINS)` on these price lists, while this file prices in `EXTRA_CURRENCY_1`. I need to confirm how those two ids relate, because a mismatch would make every building look affordable there. Any other callers of `GetBuildingPrice` and `GetBuildingUpgradePrice` that still ask for HARD also have to move to the new id.

Tests should check four things. A definition with `extraCurrency1` set yields a single `EXTRA_CURRENCY_1` entry, and one with `extraCurrency2` set yields an `EXTRA_CURRENCY_2` entry. The build and upgrade prices match the values computed before the rename for a few levels. A tiny base price gives an upgrade price of exactly 100.